Row handling across the calendar sources and repositories casts the result of DapperExtensions.AsDict back to Dictionary<string, object?> everywhere. These casts are redundant noise and hide what the helper returns. Remove them so that mapping code reads cleanly, with behaviour unchanged.

In Materialize, each Dapper row is cast to IDictionary<string, object?>, passed through DapperExtensions.AsDict, and the result is cast to Dictionary<string, object?>. It then goes to ExecutorResources.Resolve via Cols.Integer and on to Map. The same shape repeats in the notifications, memos, interventi and contatti code. AsDict probably already returns, or is being made to return, the concrete Dictionary<string, object?>. If so, the outer cast does nothing and only clutters the lambda. I drop it rather than change every consumer to take IDictionary. MemosSource keeps its rows in a List<Dictionary<string, object?>>, so the concrete return type is what lets that still compile without the cast. I need to confirm the AsDict signature before trusting that.

Nothing in the Resolve or Map flow changes. Deduplication by key stays wherever it is done now. Other redundant casts in the related code go the same way: checked((int)id) and (object?)null. For the first, I should check that id is already an int so no overflow check is lost. Tests should pin down that mapped items, including their number per row and their keys, stay identical for rows with executor, responsible, or both.